The MAC-address helper never releases the WMI objects it creates, so each call leaks unmanaged resources. The deep-copy helper, which round-trips an object through XmlSerializer, can hand the deserializer trailing garbage bytes. Both helpers should release what they use and copy reliably.

The MAC lookup builds a ManagementClass `mc`, gets its instance collection `moc`, and walks each ManagementObject `mo`, appending `MacAddress` to `strMac`. None of these are disposed. WMI objects hold COM resources, so repeated calls pile them up until finalization. I'll dispose each `mo` at the end of its loop iteration, after its address has been read, then `moc` and `mc` once the loop ends. Using `using` blocks would be cleaner, but explicit Dispose calls keep the existing structure. The same pattern exists in a sibling helper with `moc2`, and I'll fix it the same way. That file also leaks a Toolhelp snapshot handle, which needs CloseHandle.

In the clone helper, `ms.GetBuffer()` returns the whole internal buffer, including unused capacity past the written length. The deserializer then sees zero bytes after the XML. `ToArray()` copies only the written bytes, so the fix is to use it. A test should clone an object whose serialized size leaves spare buffer capacity, and check that deserialization succeeds and round-trips the values.